In the report's summary-footer code, the totals read from the "HGL" and "YL" summary rows are held in locals named `fl` and `zhl`. Those names say nothing about what they hold. That makes the CCN and HGN footer formulas hard to read and hard to check against how each row's rates are computed. I'd like the names to match the summaries they come from, so a reader can verify the formulas at a glance. The footer values shown to users must stay exactly the same.

Right now the method parses the "HGL" summary value into `fl` and the "YL" summary value into `zhl`. When the result table has an XJGPC column, it sums XJGPC and XJYPC and uses all four values to set the DisplayFormat of the "CCN" and "HGN" footers. CCN becomes 100·fl/(zhl − xjgpc·1.12), and HGN becomes 100·fl/(fl + xjypc). Each falls back to "0.000" when its denominator is zero. The math is fine. The trouble is that `fl` and `zhl` don't correspond to the keys they were read from, so anyone checking the rate definitions has to trace the names back by hand.

The least invasive fix is to rename the two locals to `hgl` and `yl`, after the summary keys, and keep every expression as it is. I considered adding comments next to the old names instead. But names that match the keys make the formulas self-explanatory, and they can't drift out of sync the way a comment can. The parse calls, the 1.12 factor, the zero-denominator guards and the "0.000" format all stay the same. Only the identifiers change.

The locals are declared inside this try block. Before renaming I still need to scan the rest of the method for any later use of `fl` or `zhl`, and check that `hgl` and `yl` don't clash with another local or field in scope. A test should pin down that, for a GX1 dataset, the CCN and HGN footer texts are identical before and after. That includes the cases where yl − xjgpc·1.12 or hgl + xjypc is zero, and a dataset without XJGPC, where those footers are left alone.